Plugin instance states use different words for the same situations in different places. For retries in particular, the bridge supervisor speaks of "PermanentlyFailed" and "WaitingForRetry". Neither name is accurate: an exhausted instance is not permanent, because editing its configuration retries it, and a waiting instance is really in a back-off period. Other supervisors and connection types have similar mismatches. The goal is one shared state vocabulary across bridge, collector and source supervisors, so that dashboards, activity records and logs describe the same condition the same way. Retry and reconcile behaviour must stay exactly as it is.

Reconcile in the bridge supervisor uses two retry states. An entry whose known fault is PermanentlyFailed is skipped outright. An entry in WaitingForRetry is skipped while it has a NextAttemptUtc and `_runtime.IsRetryDue` says the time has not come. The same pair of checks is repeated for an instance that already matches by type and version. When no retained record exists, either state triggers `ResetRetries`, so the deploy counts as a fresh first attempt. After a failed create, the code calls `SetFaulted` and then logs an error about suspension when the state has reached PermanentlyFailed. The logic is sound. Only the names are wrong: "permanent" contradicts the log text, which says an edit retries the instance. The shared enum is being renamed to the retry-exhausted and cooling-down meanings, so every comparison here has to follow.

I am doing a plain rename, not adding aliases. Two enum names for one value would make `ToString()` ambiguous, and other code such as `SourceSupervisor` writes `State.ToString()` into activity records. A clean rename also lets the compiler flag every remaining use. Every condition keeps its shape: the null-conditional access, the `NextAttemptUtc is not null` guard, the due check, and the `or` pattern in the reset path. I am leaving the log message text unchanged. Whether "SUSPENDED" should match the new wording still needs a look, as does how this state relates to the separate Suspended value that `SourceSupervisor` uses.

One edge case is persisted data. Activity records written before this change probably hold the old state strings, so any filtering or display that keys on those names needs checking. Tests should confirm four things: an exhausted entry is skipped by reconcile; a cooling-down entry is skipped until the retry is due and attempted once it is; a deploy with no retained record resets stale retry state; and a create failure that exhausts retries produces the suspension error log.